Three problems in the device point service need fixing. Filtering device points by a building node returns the wrong rows or none, because the list of descendant nodes it builds does not match what B016005 holds. Once IDs pass 9999, generated B016001 numbers keep only the last four digits, so they repeat and collide with older points. The same numbering flaw exists for B002001. The device bind list also reports a wrong total, which breaks paging. Building filters should match the right points, generated numbers should stay unique at any ID, and the bind list total should equal the rows returned.

When the where clause contains "B016011 in", the building filter reads the starting node from the @B016011_1 parameter. A recursive CTE then walks A009 from parent to child, following c.A009007 = b.A009001, and joins the descendants into a comma list with STUFF and FOR XML PATH. It swaps that list in as "B016005 in (...)". The list is currently built from A009001, the node code. B016005 probably stores the A009 row ID, not the code, so the filter compares codes to IDs and misses. The fix is to select ID in the final STUFF. The recursion still has to follow A009001/A009007, because that is how parent and child are linked. The comments need updating to say IDs.

B016001 is built right after insert as '1' or '2' plus RIGHT('0000'+CAST(ID as varchar),4). For ID 12345 this keeps only "2345", so it matches the number given to ID 2345. The existing comment claims 12345 becomes "12345", which is right, but ID 2345 gives the same number. I considered widening the padding. That would change the format of every existing short number, so I won't. Instead I'll keep the four-digit padding for IDs of 9999 and below and use the whole ID when ID > 9999. Type 1 with ID 37 still gives "10037", and ID 12345 gives "112345". The boundary matters: 9999 gives "19999" and 10000 gives "110000". Neither collides with the four-digit range, because the longer numbers are one character longer. Both the type 1 and the other-type branches need the same CASE. The code generator for B002001 has the same flaw and gets the same treatment. Its padding literal has more zeros, but it still takes RIGHT(...,4), so the behaviour is equivalent. B016001 and B002001 columns need a check that their width can hold the longer values.

In the device bind query, rwsm is loaded from the joined B016/B002/B003/B001 SQL, but recordCount is not set from it at that point. The total the caller receives probably stays at whatever value it had before, not the real row count. This query returns the full list for one B016ID rather than a page, so assigning rwsm.Count right after the load is the correct total.

Nothing else here depends on the filter list being codes, but callers that pass @B016011_1 should be checked. They need to pass a node whose descendants are resolved by A009001 links, which the recursion still assumes.

Tests should cover these cases:
- A building filter on a node with children returns the points whose B016005 equals any descendant's ID.
- Inserting points at IDs 9999, 10000 and 12345 yields "19999", "110000" and "112345", or the '2' variants for other types.
- A B002 insert past 9999 gets an untruncated number.
- The bind list's recordCount equals the number of rows returned for a B016ID with several bound devices.